Weapon fire sounds currently play on the background sound channel. Because of this, a looping fire sound never starts while background audio is playing. Firing a weapon can also cut off or replace the background audio, and releasing the trigger or swapping weapons can stop it.

Gunfire should have its own audio channel, separate from background sound. Looping and per-shot fire sounds should start, stop and restart as they do now, but background audio must not change when a weapon fires, stops or is swapped. The sound channel grouping should also be tidied so each kind of sound has a clearly named home.

The player's weapon audio is handled in a few places. The Attacking setter starts a looping fire sound when an attack begins, but only if nothing is already playing on the channel. It stops that sound when the attack ends, but only if something is playing there. The weapon-change code stops a looping sound for the outgoing weapon. Once the new weapon is set, it restarts the loop if that weapon loops and Attacking is still true. The per-shot path plays a one-shot fire sound for weapons that do not loop. Every one of these uses CBGMList.eSOUNDCHANNEL.eSC_BACKGROUND_SOUND.

That shared channel is the cause of the trouble. The "already playing" guard before starting a loop checks the background channel, so any background audio blocks the weapon loop. The stop paths check and stop that same channel, so they can silence background audio the weapon never started. A one-shot shot sound played there presumably replaces whatever background clip was on it. The comment above the loop start even says the sound shares the background channel, which names the problem directly.

I'll give weapons their own channel, eSOUNDCHANNEL.WEAPON, and send every player fire call through it: the play, stop and is-playing checks in the Attacking setter, the stop before a weapon swap, the restart after the swap, and the one-shot path. I'm not adding separate bookkeeping of whether the loop is active. The existing logic already relies on the channel's is-playing state, and once the channel belongs only to weapons, that state means the right thing. The comment should now say the loop shares the weapon channel.

This is part of a broader cleanup of the channel enum. The clear screen's number-rolling sound is moving from NUMBER_ROLLING to a UI channel at the same time. The enum definition needs updating to match, and every other use of eSC_BACKGROUND_SOUND and NUMBER_ROLLING across the project still needs a look so nothing refers to a name that no longer exists. Background music and ambient sounds should probably stay where they are. I also need to check how PlaySound treats a channel that is already busy. For a non-looping weapon, rapid shots now land on a dedicated channel, and whether each shot cuts off the previous one depends on that behaviour.

A test should start background audio and then fire a looping weapon. It should check that the loop starts and the background keeps playing. Releasing the trigger should stop only the weapon loop. Swapping weapons while holding the trigger should stop the old loop and start the new one. Firing a non-looping weapon should leave the background untouched. On the clear screen, the rolling sound should still start and stop with the counting, and it should be stopped again when the screen is left.